Numeric values in the DRParam table, such as the GoldenDrink multiplier, are read with the device's current culture. On devices whose locale uses a comma as the decimal separator they are misread or throw. These values should parse the same on every device.

This spot looks up the DRParam row named "GoldenDrink" and, when it exists, sets `param` with `decimal.Parse(dataParam.Value)`. That overload uses the current thread culture. The table writes a dot for decimals whatever the locale. So on a locale like German or French, where the comma is the decimal separator, a value like 1.5 either throws a FormatException or comes back with the wrong magnitude. That would break the thousandths-scaled price math that follows.

I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The alternative is changing the thread culture globally at startup, but that would also change how text is localized and formatted elsewhere, so an explicit culture at each parse is narrower. The same pattern appears in other DRParam reads, such as Customer_Movement, the Defalut_* rows and the conveyer speed and spacing, so those need the same treatment.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that a "GoldenDrink" value of 1.5 parses as exactly 1.5 and gives 60 for a price of 40.